In the Access utility, a path typed by hand into the EUD file path box or the replication client path box is probably not acted on when the user moves away from the box. Finishing an edit in either box should take effect, so hand-typed paths behave like chosen ones.

Today the designer sets up `txtEUDFilePath` and `txtRepClientPath` with name, size and tab index, but wires no Leave handler to either. So nothing runs when focus moves on after a hand edit. I will hook `Leave` on both boxes to `txtEUDFilePath_Leave` and `txtRepClientPath_Leave`. Those handlers still have to be written in the form's code-behind with the standard `EventHandler` signature, or the designer file will not compile. What each handler does with the path needs a look at how the rest of the form uses these values.

I prefer `Leave` to `TextChanged`, which fires on every keystroke and would act on half-typed paths. I also prefer it to `Validating` with cancel, which can trap the user in a box whose path is not yet valid. The handlers should cope with empty text and with text that has not changed. They should also cope with `Leave` firing when the user switches tabs or closes the form. A test should type a path, tab out, and check that it takes effect once, and that it does not take effect while typing.